When an NPC or monster comes into sight, the client never learns its level. The target frame therefore cannot show it; a boss target, for example, should read "Lv.12". The level is needed so players can judge targets they select.

Right now UEGSS2CNPCEnter reads id, template, position, facing, hp, max_hp and faction from the stream, in that order, and then stops. The NPC manager copies those values onto the npc object. Level is never carried, so whatever the target dialog shows for level has no server-sent source. The server side probably already appends the level, or is being changed to append it. I'll put a level int after faction, unmarshalled last. The field order has to match the server's marshalling exactly, or every later field gets misread. Putting it at the end keeps the earlier offsets as they are. The class summary needs updating to mention level too.

The manager also has to assign npc.Level from info.level where it builds the npc, next to CampMask. Any fake server used in tests needs to write the extra int, and that still needs checking. The world test should then assert that selecting the boss shows "Lv.12" on the _lv label alongside the existing 2000/2000 HP label.